The named-pipe client in the Win32 client has two problems. When the run is cancelled, the receive loop stays blocked waiting for the next line from the host. Shutdown therefore hangs until the host writes something or the pipe breaks. Separately, several tasks can send messages over the same pipe at once, so their writes can interleave and corrupt the line-based JSON stream. Cancellation should interrupt a pending read at once, and concurrent sends should reach the pipe whole, one after another. The server-side channel has the same send problem and needs the same guarantee.

Right now the receive loop calls ThrowIfCancellationRequested and then awaits ReadPipeMessageAsync. That method calls reader.ReadLineAsync() with no token, so once the read is pending, cancelling runCancellationToken has no effect until a line or end-of-stream arrives. I want to pass the token down and wrap the read with WaitAsync(cancellationToken), which ends the await when cancellation fires even though StreamReader has no cancellable ReadLineAsync here. ReadPipeMessageAsync already catches ObjectDisposedException and probably more. I need an explicit catch for OperationCanceledException ahead of those that rethrows, so cancellation reaches the loop instead of being logged and turned into a null message. The abandoned ReadLineAsync keeps running in the background. It should fault or finish when the pipe is disposed, so I should check that nothing awaits it afterwards and that its exception is not reported as unobserved.

On the sending side, PipeMessageSender.SendMessageAsync writes straight to the NamedPipeClientStream. Overlapping calls can interleave partial writes. I'll give each sender a SemaphoreSlim(1, 1), await it before the try, and release it in a finally, so a failed write that gets logged still frees the lock. A plain lock statement won't work across await, so the async semaphore is the natural choice. PipeChannelInstance.SendMessageAsync on the server side needs the identical guard.

Tests should check that cancelling during an idle read makes the loop exit promptly with OperationCanceledException instead of waiting for host data. Many parallel SendMessageAsync calls should produce only whole, parseable lines on the other end. A send that throws should not block later sends.